The LSL-to-C# translation wraps expressions in redundant casts. It casts to a type the value already has, as in (LSLFloat)(new LSLFloat(...)) and (LSLInteger)((LSLInteger)1), and it emits double casts such as (double)(double). The generated scripts are hard to read and to review by hand. The output should carry only the casts that change a value's type, and every script should behave exactly as it does now.

In this script the generated code wraps values in casts to the type they already have. Examples are (LSLFloat)(new LSLFloat(0D)) for Vector3 arguments, (LSLFloat)(scale) where scale is already an LSLFloat, and (LSLInteger)((LSLInteger)1) in the index decrement. Other generated scripts show the same pattern as (double)(double) chains and an (LSLFloat)(double) round trip inside the llSetLinkPrimitiveParams lists. Probably the translator adds a cast at each nesting level without checking the operand's static type.

I am dropping only the casts that do nothing. (LSLFloat)(fraction) stays, because I can't confirm fraction's type from here. The literal (LSLFloat)(0.01745329238474369) stays, and so does a single (double) where a Vector3 or Quaternion constructor or an ll* function needs a double.

The risk is overload resolution. In the prim-params lists, a bare new LSLFloat boxes to the same object that (LSLFloat)(double) produced. In arithmetic, LSLFloat * LSLFloat keeps the same operator. Other generated files and the translator still need a look. A test should compile each script and check that the values passed to llSetRot, llSetScale and llSetLinkPrimitiveParams are unchanged.